When a training certificate or record is turned into a PDF, the headless browser page loads whatever the generated HTML points at, runs any scripts, and can follow navigations. The page should only fetch the images the document actually needs: the organization logo, the signature image and our own asset host. Everything else, including other schemes and navigations, should be refused, and scripts should not run. That keeps PDF rendering predictable and stops it from reaching unexpected addresses.

Today the method builds the HTML in a StringBuilder, embedding the organization logo path and, when there is one, the signature location as img sources. Both are HTML-encoded, so attributes cannot be broken out of. Then it opens a page with browser.NewPageAsync, calls SetContentAsync and waits for network idle. Nothing limits what that page may request or run. Encoding keeps the markup well formed, but the browser will still fetch any URL those values hold, and the page itself is unrestricted.

I'll gather the permitted hosts while building the HTML. The set starts with our fixed asset host, case-insensitive. I add the logo's host if orgLogoPath parses as an absolute URI, and the signature's host the same way from signatureUrl.Location. Deriving the list from the values actually embedded is simpler than keeping a separate configured list, which would miss per-organization storage. On the page I turn JavaScript off, enable request interception, and in the Request handler continue only non-navigation requests with an http or https scheme whose host is in the set. Everything else is aborted. A relative or unparsable logo or signature value adds no host, so that image simply won't load. data: URIs get aborted too. SetContentAsync and WaitForNetworkIdleAsync still need a check, to confirm that setting content does not itself go through the interceptor as a navigation and that aborted requests still let network idle settle.

A test should confirm that the logo and signature images still render in the PDF, that a request to an unlisted host or non-http scheme is aborted, and that scripts in the content do not run.